The UI test helpers can answer a message box, but they cannot get through a file dialog. That leaves the live page's Open and Save buttons, and the jobs that depend on them, untested. A file dialog should be answered as a person would: type the file name and press Open or Save. A test should also be able to check which box was answered, for example that a second Open on a filled input brings up the "MESSAGE" box. An answer meant for one click must never carry over to a later dialog. Tests also need a simple way to write their own input files.

Today `Answer` starts a 50 ms `Windows.Forms.Timer` on the form's thread and returns at once. The test then clicks the button in a separate `Run`. The timer sets `DialogResult` on the first modal form it finds. If no dialog comes up, the timer is never disposed, and it stays armed for whatever modal appears later. It also records nothing about what it answered, and setting `DialogResult` on a file dialog gives no file name. Meanwhile `BurnTest` builds its temp file inline, so other tests cannot reuse that.

I'll replace it with a helper that takes the result, the action and an optional file name. It starts the timer, runs the action in the same `Run` call, and disposes the timer in a `Finally`. The modal loop inside `ShowDialog` keeps pumping messages, so the timer still fires while the action is blocked, and nothing is left running once the action returns. Before answering, it stores the modal's `Text` in a public field that tests can assert on. When a file name is given, the dialog is probably a managed form with the runtime in use, so I fill every editable `ComboBox` with the name and click the button whose text is "Open" or "Save". I prefer this to setting `DialogResult`, which would skip the dialog's own handling of the name. One edge case: the button lookup assumes English captions, and `First` throws if neither caption is present. The temp-file writing moves into its own function, and `BurnTest` calls it.

The one existing caller in `StandTests` becomes a single call. New tests should check that Open fills the boxes, that a second Open is refused with "MESSAGE" answered and the input unchanged, and that a saved test opens again with the same output.